A plain player can't do what an observer may do or what runs their own empire, such as using a shipyard. Those checks are written as Observer or PlayerAdmin, and those names stand for Spectator and ServerAdmin. Players should pass these checks without needing admin rights.

In PlayerRole every name other than the five real roles is a synonym. Observer is set to Spectator and PlayerAdmin to ServerAdmin. Any requirement written with those names therefore needs the spectator bit or the server admin bit, and a player holding only Player fails it. PlayerAdmin means running one's own empire, not the server, so mapping it to ServerAdmin is wrong. Observer checks guard things a player should also be able to do. I'm pointing both names at Player instead of adding a new role or changing every caller. Requirements stay expressed by meaning, and the five flags stay as they are. Because synonyms share one value, a value can print under any of its names. I'll say that in the summary so nobody relies on a particular name appearing in text.

Admin, AppAdmin and Host still map to ServerAdmin. Spectator keeps its own bit, so true spectators are unaffected unless some check used Observer expecting spectator-only access. Those call sites probably need a look. In PermissionServiceTests the test should confirm that a space master, who holds Empire, passes Observer | PlayerAdmin. It should still fail Admin and SpaceMaster | ServerAdmin.